When a face reader reconnects and comes back online, its pending registration commands are loaded again and pile up as duplicates. Users whose card numbers don't fit in a 32-bit int break card handling. Reconnections should not repeat commands, and large card numbers should be accepted.

In the online path, after notifying the Online event, configuring the equipment and sleeping 200 ms, the code always appends `GerarComandosCadastro(...ListarComandosCadastros(leitor.Id))` to `leitor.lstComandosCadastro`. It then calls `EnviarComandoCadastro`. The list lives on the reader object, so on a reconnect it probably still holds the queue from before. Appending the database rows again duplicates every command. I'll load from SQLite only when the list is empty. Clearing it and reloading is the other option, but that would throw away in-flight state. An empty queue is the only case that needs the database.

Separately, `int.Parse(user.cartao)` throws on card numbers above the int range. I'll use `long.Parse`. The `ConvertWg10toWg26` helper elsewhere needs the same widening, and other parses of `cartao` probably deserve a look. Tests should check that a reconnect doesn't increase how many commands get sent, and that a card above 2147483647 is counted.